When an XAdES signature that holds archive timestamps in the 1.4.1 namespace is saved, those timestamps are lost. Only the archive timestamps of the current namespace are written. Saving should write the current-namespace archive timestamps first and then the 1.4.1 ones, so that a loaded signature round-trips without silently dropping archive evidence.

At present the save routine builds the unsigned signature properties element. It returns early for the XL, ExtendedXLong and ExtendedXL forms, and otherwise walks FArchiveTimestamps, appending each one either through Formatter.AppendElement or through SaveToXML plus AppendChild. FArchiveTimestampsV141 is never touched, and the comment says so outright. A document that carried 1.4.1 archive timestamps therefore comes back out without them. The fix is a second loop over FArchiveTimestampsV141, placed right after the first and using the same do/while idiom and the same Formatter-or-SaveToXML branch, so that formatting behaves the same for both lists.

Before writing each V141 entry I set its FName to "ArchiveTimeStamp". I mirror the existing loop here, which probably does the same for its own entries, and the element name is probably the same in both namespaces. Which namespace the element carries probably depends on how the entry object stores it, and that still needs a look. The early return for the XL forms must keep covering both lists. A null list and an empty list both have to be skipped. The comment also needs updating. A test should load a signature that has both kinds of archive timestamp, save it, and check that every timestamp is present in order: current ones first, then the 1.4.1 ones.